The driver configuration form has picked up several extra mouse and display behaviours that nobody asked for. Right-clicking a tree node selects it. Double-clicking a child device jumps to it in the tree. Double-clicking an entry in either group list moves it across. Group list entries are shown with a parent name in brackets. The Cancel button has its own click handler. The key-cabinet driver also carries a state property and two command and event constants that nothing uses. The form should go back to its plain intended behaviour and the unused members should go.

The tree already picks the node under the cursor in TreeMenu_Opening, which runs before any node click and selects the node before the context menu shows. That makes TreeView_NodeMouseClick, which only moves the selection on a right-click, a duplicate. Its comment names NodeMouseClick, so I'll reword it to speak of node selection in general. ChildListView_DoubleClick jumps to a child's TreeNode. The group list boxes reuse GroupAddButton_Click and GroupRemoveButton_Click as DoubleClick handlers. GroupListBox_Format walks up past default nodes to add an owner name in brackets. None of this is wanted, so I'll unwire these in the designer and delete the handlers, rather than keep them and gate them behind a setting.

Once formatting is off, the group lists fall back to each item's ToString. I still need to check that TDeviceNodeData returns its Name there. If it doesn't, the lists would show type names, and that override would have to come first. GroupAddButton_Click and GroupRemoveButton_Click stay, because the Add and Remove buttons presumably still use them. I only drop the extra DoubleClick wiring.

ButtonCancel_Click only sets DialogResult to Cancel. Before I delete it, I have to confirm that the button's DialogResult property or the form's CancelButton already handles closing. If neither does, Cancel would silently stop working. ConfigForm_FormClosed stays as it is.

In the other files, KeyGuardThreads' CmdResetSensor and EvNone go, as does the State getter on the key class. UpdatingStatus still reads FState directly. I'll search the whole solution for any use of these names before removing them, because a stray reference would break the build.

A test should pin down four things. Cancel still closes the form with DialogResult.Cancel. The group lists show device names only. Right-clicking a node that isn't selected still opens the menu against that node. Double-clicking a list entry does nothing beyond what the list control does by default.